The raster property page mishandles elevation rasters that are not layers in the map. A raster picked through the Browse button goes into the list as a full file path with no workspace attached, so Apply cannot store it properly and reopening the page does not show it again with its bands and settings. A vertical domain chosen on its own, with every other field left at default, is thrown away on Apply. Applying also does not refresh the map view. All three should work, so that any chosen setting is kept and shown.

Today the elevation raster combo is filled by updateElevationRasters from the raster layers in the map, and the page keeps m_workspaces alongside it so that each entry has the workspace it opens from. Two paths add entries outside that routine without adding a workspace. updateGuiFromDisk adds a stored ElevationRasterName that is no longer a layer, and selectERasterButton_MouseClick adds whatever getRasterPath returns, a full path with doubled backslashes reduced. So the list and m_workspaces fall out of step, and a catalog pick is named by path rather than by dataset name. That is probably why a pick cannot be applied and shown again with its band list.

The fix is to treat a catalog pick like any other raster: name plus workspace. I am turning getRasterPath into getRasterDataset, which returns the IDataset from the GxDialog, or null on cancel. It still logs the cleaned path, because that is useful in the log, but the caller uses dataset.Name for the combo and dataset.Workspace for m_workspaces. When the stored raster is missing from the map, the same pairing happens with rmd.ElevationRasterWorkspace. I prefer this to resolving the path later from the string, because the dialog already hands over an open dataset and the metadata already holds a workspace. Whenever an item is appended, its workspace must be appended with it, in the same branch, so the indexes match.

Cancel needs care. With a null dataset the name becomes "", which matches the blank item 0, so the Contains check skips the Add branch and dataset.Workspace is never touched. The blank entry simply gets selected, as before. I still need to check how item 0 is paired in m_workspaces and how Apply reads the workspace for the selected index, but the appended entries line up as long as every Add is matched.

isGuiDefaultValues decides whether Apply drops the metadata, and it ignores verticalDomainComboBox. A user who only picks a vertical domain gets nothing saved. I am adding the vertical domain to the test: a blank or first domain still counts as default, meaning SelectedIndex <= 0, which also covers -1 when nothing is selected. Any later domain keeps the metadata. The summary comment changes to match.

For the refresh, SetObjects walks the set and only reacts to raster layers. The map also comes in that set, so I am recording any IActiveView as m_activeView, next to the layer handling and still inside the same try/catch that logs instead of throwing. The refresh on Apply is meant to use that view, and I still have to confirm that Apply refreshes it and copes when the set holds no view.

Tests should pin down several things. Apply raises the map's refresh count. Setting only the vertical domain to index 2 survives a reopen. A catalog pick of a raster that is not in the map shows up selected by name, here "Dem". After Apply, the metadata stores "Dem". Reopening the page selects "Dem" again, fills its two bands and shows the saved z scale. That needs the GxDialog test double to queue a pick and the mouse-click raise helper to be reachable from the raster tests.